On Linux under Mono, opening a web address or a data folder from the program does nothing, because the desktop's opener is never reached. Both should open with the user's default application there, and Windows should keep its current behaviour.

Today OpenWebBrowser hands the address straight to Process.Start. On Windows the shell resolves it. Under Mono that call probably does not reach xdg-open for a folder or an address, so nothing opens. The client's menu handler for the data folders also calls Process.Start directly on Manager.GetDirectoryPath, so it fails the same way. I am sending that caller through OpenWebBrowser, which lets one helper hold the platform decision. I am also widening the doc comment to say that it opens folders too.

I branch on Environment.OSVersion.Platform being Win32NT. Windows keeps Process.Start(url). Everywhere else I run xdg-open directly with UseShellExecute false and quote the argument so paths with spaces survive. A quote inside the path would still break. Because xdg-open is found on PATH, a test can put a logging stub in front of it. That test should click a folder menu item and check that the stub logged the exact directory path.